The item test needs to check what the player says when an item is refused, such as "My hands are full!" and "That won't fit!". The helper that reads a speaker's current line is private to the puzzle tests, so it cannot reach it. Every test should be able to read spoken lines the same way.

The puzzle tests read what a speaker says with a private Said method. It reflects into TextBubble's non-public "text" field, takes its PixText, and returns that text only while speaker.Speaking is true. Otherwise it returns null. The item test is growing to cover refusals, like taking a second item with full hands or putting the ladder somewhere it doesn't fit. It needs the same reading, and copying the reflection would give two copies to keep in step if TextBubble's field changes. So I'm moving it onto GameFixture as a public static method next to the other shared helpers. That means adding a using for AdventureLib, probably where Speaker and TextBubble live.

It should behave exactly as before. The null result when the speaker isn't talking matters, because callers may assert on it. Then I drop the private copy from the puzzle tests and call GameFixture.Said there. The item test uses it for its refusal lines. The existing puzzle assertions staying green shows the move changed nothing.